The retry counter in the loop that waits for JalvaTeceFormsERPPrintService to reach Running is named `count2`. The name says nothing about what it counts. I'd like it renamed so it's clear the counter tracks attempts to reach the print service, and the surrounding comment kept consistent. This makes the restart logic easier to read and maintain. Behaviour should not change.

When the restarted service is JalvaTeceFormsConnectorService and ERPprintServiceExists is true, the code loops. Each pass creates a ServiceController for JalvaTeceFormsERPPrintService and checks its status. If the status is not Running, the loop breaks once the counter equals 10. In the catch block, it breaks at 10 or otherwise sleeps 1000 ms and increments. The counter is called `count2`, which reads like a leftover from an earlier `count`. The nearby comment explains the no-sleep, no-increment re-poll path, and it refers to the counter by that name.

I'm renaming the local to `printServiceAttempts` everywhere it appears: the declaration, both `== 10` checks, and the increment. I'm also updating the comment so it names the new identifier. I'm deliberately not touching the loop logic, including the immediate re-poll path the comment describes. A purely mechanical rename keeps this reviewable. The variable is local, so nothing outside this block should need changing. The only check is that the build passes, since no test could tell the difference.